Several round rules misbehave. Bots can spawn right on top of the player's head, because the spawn clearance only avoids other bots. In TEAM mode a bot treats a teammate's head in range like a rival's, chasing or fleeing its own side. After the player is killed in TEAM, a later kill in the same round reopens the first game-over screen instead of moving to the final one. In KING, a place recorded in an earlier round can still pay a bonus in a later round that gives none. These need fixing, with tests that pin each rule down.

Today the spawn search in PosAvailableToSpawnNotNearThePlayer tries up to 50 random positions within the bot spawn radius. It accepts a try if CanGenerate passes with a 50-unit clearance, but it calls it with false as the last argument, which probably means the player's head is left out. Despite the method's name, a bot can appear right next to the player. Passing true should make the player's head count as well. To test it, I put the player's head near the origin, raise radiusSpawn_Bot to 70 so there is space to find a clear spot, and check over 20 draws that no collider tagged "Head" lies within 50 units of the result. I restore the radius in a finally block because the rider data asset is shared between tests.

In RiderAI.OnTriggerStay2D, the only filter is the id comparison that skips the bot's own head. Any other rider's head then leads to Chase or flee and resets the idle timer. In TEAM that includes teammates. I return early when the mode is TEAM and the two riders share a riderTeamId, before the points comparison, and I update the summary to say so. The test is a theory over a teammate bot and an opponent bot. It clears chaseTargetRiderState so canDoIt holds, sets leftTimeToDoNothing to 0, sends the player's head collider, and asserts that the timer moves above zero only for the opponent. The timer is a good signal because both the attack and the flee branches reset it.

For the TEAM game-over flow, the branch that opens the first screen never sets panel0_IsOpened. So another CheckGameOver in the same round opens that screen again instead of going on to the final panel. I set the flag right after that screen is scheduled. The test kills the player with an enemy's pike, runs 1.5 seconds and expects panel0 to be open. It then calls CheckGameOver again, runs 2 more seconds, and expects panel0 to be closed and panel to be open. Related to this, Head records the killer's name for any kill while the screen is closed. I limit it to the case where the dying rider is probably the player (ENEMY_PLAYER_RIDER), so a bot-on-bot kill cannot overwrite the name. I also want to recheck FadeIn1's win counters, since each one should count only in its own mode.

For KING bonuses, SetStateAllowGiveBonus clears StateAllowGiveBonus in its else branch but leaves PlayerDeadByNumber alone. A place from an earlier round, such as winning with no bots left, can then be paid again when a later round ends with five bots still alive. I reset PlayerDeadByNumber to 0 in that branch.

The KING test plays two rounds. The first keeps no bots, runs SetStateAllowGiveBonus and closes. The second keeps five bots, sets the balance to 10, reads TotalResult, and asserts after OkClose that the balance is exactly 10 plus that reward, with no bonus on top.